When the program starts, the panel-configuration menu stays hidden and empty, even if configurations were saved earlier in the Data folder. Users cannot see or pick a saved configuration from the menu until something else fills it. At the start, the menu should list every saved configuration by name, so that earlier work can be reached right away. The start-up test should check this.

The start-up test runs YI.Main with a fresh temp directory. Once the window is up, it collects the tool keys missing from the toolbars manager, deletes the settings file the start wrote, and closes the form. It never puts a configuration on disk, so it says nothing about whether the panel-configuration menu (the PopupMenuTool keyed CA.P(17436)) lists saved ones. The menu is being wired up at start: JoinPanelConfigurations adds the delete and user-definition entries, makes the menu visible, and runs QC to add the saved configurations. The start path needs a test for that.

Before calling Main, I will create the Data folder under the CA.P(119070) directory and write an empty Kept.macr into it. In the timer handler, before the form closes, I will read the captions of the menu's tools into a listed array. Then I will assert that it contains "Kept", which means the caption is the file name without its extension. An empty file is probably enough for QC to list it, but that needs a look. The other assertions stay as they are: settings written, no missing tools, and the instance cleared.